Importing a file that cannot be read currently wipes out the application being worked on. The clock is also reloaded even when the open dialog is cancelled. Separately, changes to the use case layout combination and the panel type are announced under wrong property names, so bound controls do not refresh. Import should keep the current work and clock on cancel or failure, and both properties should refresh their bindings.

Today Import assigns whatever Serializer.Instance.Deserialize returns straight to App. When that returns null, which probably happens when the file can't be read, the current application is replaced by nothing. UpdateViewModelTime then runs unconditionally, after a cancel and after a failed read alike. I will keep the result in a local and only assign App and refresh the clock when it is non-null. A cancel or a bad file then leaves both App and the clock untouched. I will also update the summary comment, which currently describes the old behaviour. I still need to check how Deserialize reports failures, to confirm null is what it returns.

The two setters have a separate problem. UseCaseLayoutCombination raises "UseCaseLayout", and TypeOfPanel raises the field name "typeOfPanel". A binding listens for the exact property name, so these notifications never reach it. Using the property names fixes that. A test should check that a cancelled or unreadable import keeps App unchanged, and that each setter raises PropertyChanged with its own name.